When a user types 255 into a channel field of the colour picker, the colour comes out slightly below full intensity, about 0.996 rather than 1. Pure white and full-strength colours, such as the camera background, can't be set exactly. Typing 255 should give exactly 1.

The colour picker GUI turns the typed channel text into a float with colscalar, which is 1/256. It clamps the integer to 0..256. So "255" becomes 255/256, and only the odd value 256 reaches 1. ColorPick.init uses the same 1/256 scale when it parses filterinfo, and its comment admits that white ends up just under 1. I'll change both scales to 1/255 and clamp the fields to 0..255, so the typed range matches the 0–255 byte convention.

Filter colours will shift a little as a result. The Parcan light tests expect 0.957 and 0.977, and those become 0.961 and 0.98. Those expectations need updating.

A shell test should open Preferences, pick the background swatch and type 255 into the red field (field 74). The picker's red slider should then read value 1. After Apply, the main camera background should start with (1,.